When the Flash file is missing or cannot be loaded, InitTheConnectionToManikins sets the error text and traces it, but still reports success. The start carries on without a usable movie. A Flash load failure should fail the start, the same way a failed manikin connection or selection does.

Today InitTheConnectionToManikins tracks failure in bLoadError. Only the branch where ConnectToManikins or LetTheUserChooseManikins fails decides the result. Inside the successful branch, a Flash load failure sets errorStr to "Could not load the Flash file!" and writes it to Trace, but it never touches bLoadError. The comment above it even says the method still returns true in that case. So the caller proceeds with a form whose movie is not ready.

The smallest fix is to set bLoadError = true next to the existing errorStr assignment and trace call. That way the method's existing result path handles it. I'm not adding a separate return, which keeps one exit logic. The comment has to be rewritten to say a missing or rejected file now fails the start. The caller's handling of a false result probably needs a look so it shows errorStr properly.

The existing test for a missing movie must flip. The start should now return false, while errorStr is still that exact message, the trace still contains it, and IsFlashReady is still false.